In karmaManager, the code that positions the dark and light karma bars stores the bar's local position in a variable called `temp2`. That name doesn't say what it holds, so the layout code is harder to read. Rename it to something descriptive, with the bar behaviour left exactly as it is.

When the bars are updated, karmaManager computes the dark bar's x offset so its right edge stays pinned at -0.015 while it grows leftward. It then copies darkBar.transform.localPosition into a Vector3 named temp2, sets its x, and writes it back. The light bar does the same, pinning its left edge at 0.012 so it grows rightward, and it reuses temp2. The name temp2 suggests a throwaway, and possibly that a temp1 exists somewhere. In fact it holds the bar's position, which is the thing the comments are describing.

I'll rename it to barPosition in all three uses for each bar. I'm keeping the single variable shared between the two bars rather than splitting it into two. The reuse is harmless, since each block assigns it fresh before reading it, and it mirrors how pos is already reused. Only the name changes and the behaviour stays identical. A quick play check that both bars still sit and grow where they did before is enough.